On systems whose regional settings use a comma as the decimal separator, such as French or German, the fraction-of-day part of observation dates and generated file names is wrong. Processing can also fail or give absurd mid-exposure times. Date handling should give the same result on every machine, whatever its locale. Separately, the RMS error reported by the polynomial fit looks off when not all data points are used, and it should reflect only the points the fit actually kept.

In two places the fractional day is built from hours, minutes and seconds, formatted with since_midnight.ToString(".000"), and then stripped with Replace(".", ""). Those calls follow the current culture. Under a comma-decimal locale the string comes out as ",123", the period replace does nothing, and the comma ends up in date_day and in the time_date file-name fragment. Later, double.Parse(date_day) also uses the current culture. That can throw on a value like "15.123", or, where the period is a group separator, read it as 15123. Either way tmid_days and tmid_h become garbage. I'll pass CultureInfo.InvariantCulture to both ToString calls and to the Parse. That keeps the "day.fraction" format the rest of the code builds by hand. Changing the thread culture globally would hide the problem, but it would also change how numbers show in the UI, so I'd rather fix it at these call sites. The other double.TryParse calls, such as the one on sexpo, probably read user or header text and need their own look.

In the fitting routine, ngood starts at n_data. As far as I can tell, k counts the points actually kept, so the RMS divisor should start from k. I should check that later uses of ngood agree with that. Tests should run under fr-FR and de-DE to confirm three digits and no comma in decimale, that date_day parses back to the right day, and that a fit with excluded points reports RMS over the kept count.